Our frame player runs one FixedUpdate per frame at a fixed 0.02 s, so it cannot show that game scripts reading Input.GetKeyDown in FixedUpdate misbehave on real phones. There, a short frame can miss the Escape key and a long frame can act on it twice, pausing and unpausing at once. The player should step frames the way Unity does, at the phone's other frame rates too, so tests catch this.

Today Kare loads any scene that was asked for, bumps Time.frameCount, runs Start for scripts that have not started, and then calls FixedUpdate once with Time.deltaTime set to 0.02. Because every frame equals exactly one fixed step, reading a key in FixedUpdate looks fine under test. Unity does not work that way: a frame runs as many FixedUpdate steps as its time holds, then Update once. I will keep a running total of frame time and spend it in 0.02 s fixed steps, with deltaTime set to the step during FixedUpdate. After that I call Update once with deltaTime set to the frame's time. The frame's time becomes a public static, kareSuresi, that a test can change. I compare the total against the step less 0.0001 so that float drift does not skip a step that is due. A 0.01 s frame after a whole step then runs no fixed step, and a 0.04 s frame runs two.

The scripts have to change with the player. anaSahneIcin and bolumBirIcin move their Escape handling into a new Update and leave the timers in FixedUpdate. The tests should pin both edge cases. In anaSahneTestleri, a 0.01 s frame must still open the exit panel. In bolumBirTestleri, a 0.04 s frame must pause only once. Because kareSuresi is static, each test has to set it back to 0.02. In bolumBirTestleri the key is now handled after that frame's fixed steps, so the countdown check probably needs one more frame, for example a "wait 1".